When the Journal lists save slots and one save file is cut short, the game can leave that file open after reading fails. The file stays locked, so later saves to that slot can fail. Every save and load should release its file, even when reading stops partway.

The save and load code for the data, map, item and quest files creates a StreamReader or StreamWriter and never disposes it. When a data file is truncated, for example one holding only "1", the second int.Parse receives null from ReadLine and throws. The reader is then abandoned with its handle open until the garbage collector finalises it. The Journal listing probably catches that exception, because the slot count stays at seven. Any close call placed at the end of the method is skipped on that path. So I'll make each reader and writer a using declaration. That disposes the handle on every exit, exceptions included, and keeps the methods flat compared with wrapping each one in try/finally. The change covers every call site that opens a save file, not just the listing.

In the existing Journal test, before reopening the Journal, I'll write a truncated data_4.tea. I'll check that the listing still shows seven slots. Then I'll open that file with FileShare.None, which should throw if any handle is still held, and confirm saveFailed remains false.